Evolving a weapon from the equipment evolve box doesn't work even when the bag holds every needed material. The evolve page can't find the materials, so it never sends a proper request and the bag never updates. Evolving should send the weapon with its materials and apply the server's reply.

Today GetMaterialID returns GetId, which is the table id, and SuitId returns GetSeriesId. The evolve page records each material's id for its request and later looks materials up by that id, so it needs the owned item's own id, GetGid. Separately, SuitId is what the bag uses to count and find items. The evolve rows name materials by table id, and the handbook's acquired set, compared against yqm, also holds table ids. Returning the series id therefore makes those lookups miss. Pointing GetMaterialID at GetGid and SuitId at GetId fixes both. yrg still returns the series id for anything that really needs it. Other callers of SuitId that expected a series id probably exist and still need a look before I rely on this.

A test should push a bag with weapon 1 (uid 101) and materials 3001/3002 (uids 201/202). It should then open the evolve box, the detail page and the evolve page, and press evolve. It should assert that request 62 is sent, that the bag shrinks to the single new weapon 2 at uid 104, that uid 201 is gone, and that the evolve animation appears.